In taste (offline) mode, leaving the game while the headquarters is upgrading should not lose the upgrade. The next start should show the headquarters still upgrading, with the gold already spent and one builder busy. The upgrade should then finish on time. The player must not lose the spent gold or see the upgrade vanish.

The file I'm working in is a test file. The fix belongs in Main.OnApplicationPause. In taste mode it saves the user and the island from GlVar.userInfor and GlVar.islandInfor, but a running upgrade's state and end time live on the scene's units. They probably never make it into islandInfor before the save. I'll have the pause handler first push each unit's data in SIsland.self's buildings, defenses, traps and obstructs through DBUtl.refreshIslandInfor. I'll skip units in BState.Temp, which are probably placements not yet committed. The handler only does this when SIsland.self exists, so saving with no island scene is left alone. Doing it once at save time is simpler than updating islandInfor on every state change.

The test, tasteModeKeepsARunningUpgradeOnQuit, starts the headquarters upgrade, runs 20 seconds and quits. It then starts fresh on the same persistentDataPath. It pins three things: state Upgrading, gold 0, and the builder label "1/2". After running 5×60+2 seconds, it checks that the headquarters has reached level 2.